When the dashed path heads roughly left, around ±180 degrees, the ±15 degree direction filter rejects every candidate point. The path then falls back to plain nearest-point selection and can veer off course. Candidates within 15 degrees of the current heading should be accepted at any angle, including across the ±180 wrap.

Right now `DashedHandler` works out the heading from `lastPoint` to each candidate with `Mathf.Atan2`, in degrees. It keeps the candidate in `availableList` only if `angleTemp` lies between `fixDegree(angle - 15)` and `fixDegree(angle + 15)`. When `angle` is near 180, wrapping makes the upper bound come out around -170 while the lower bound stays near 165. No value can pass both tests, so the list stays empty and the code falls back to plain nearest. The existing comment already admits this.

I would rather wrap the difference than the two bounds. I take `fixDegree(angleTemp - angle)` and compare its absolute value to 15. This only works if `fixDegree` maps into roughly (-180, 180]. I still need to check that, and check that it copes with differences up to ±360. A test should put the heading at 175 degrees and a candidate at -175 degrees, and confirm the candidate is kept. It should also confirm that candidates near 0 degrees behave as before.